The journey outbox flush misbehaves in two ways. A handler passed in by the caller gets disposed at the end of the first flush, so it cannot serve later flushes. A lock file that another local process holds open is not respected as a held gate. Flushes should reuse a supplied handler and back off while the gate is held open.

Right now FlushAsync wraps the transport in a using, so a caller-supplied handler is disposed with the HttpClient. The HttpClient also owns it by default, so disposing the client disposes it too. A second flush with the same handler then fails. The fix is to stop disposing a caller's handler and to build the client with disposeHandler false. The owned handler still sits in its own using, so it is still cleaned up. For the gate, the code reads .flush.lock and treats any exception as staleness, then deletes the file. When another process has the file open with FileShare.None, the read throws an IOException, and that should mean "someone is flushing, return". I'll catch IOException ahead of the general catch and return. Delete would likely fail anyway, but that would be wrong for the right reason.

The tests should pin down both behaviours. One test enqueues and flushes two records through the same SocketsHttpHandler and checks that each one is posted and the queue is empty afterwards. The other opens the gate exclusively, then checks that a flush posts nothing and leaves the lock file in place.